Handling that records activated alarm outputs fails because the array holding their UIDs starts out null, unlike the one for activated cameras. The update tests with alarm outputs need it to be usable from construction, so this path works without a crash.

Today m_arrActivatedAlarmOutUID is declared with no initializer, so it stays null unless something assigns it. Its sibling m_arrActivatedCamUID is preallocated with 512 slots. Code that writes activated alarm-out UIDs into it by index probably does so directly, so with a null field it throws. The update tests exercise a device with an alarm output, which probably reaches that write. I will give the field the same 512-slot allocation as the camera array, so both behave alike and any indexing stays within 0 to 511.

I could instead null-check or allocate lazily where the array is filled. That would scatter guards across every reader and writer, and it would diverge from how the camera array is already handled. I still need to confirm that no code treats null as "nothing activated yet". m_arrActivatedCamRecHour is also left uninitialized and probably deserves a look, but it is outside this fix. A test should run an update that activates the alarm output and assert that it completes and that the UID lands in the array.